Running сверить-перенос on programs that exit without reading their standard input fails instead of producing a comparison. The exit code and error output come from the input pipe, not from the programs. Such programs should be measured and compared like any others, with both an inline "input" and an "inputFile". Otherwise a plan whose programs ignore stdin cannot be checked at all.

WriteInput in ImportProcess sends the case input to the child's stdin. It catches an IOException from WriteAsync, since the child may exit or close stdin first. The Close in the finally block is not covered, though. When the child has already gone, closing the stdin stream can fail the same way the write did, probably while it flushes what is left for the broken pipe. That exception escapes the run. I will wrap Close in its own try/catch for IOException, matching the comment's intent. I prefer this to catching higher up, because catching there would lose the whole sample rather than just ignore the unread input.

The test should pin this down with /bin/true as the original and /bin/false as a variant. Neither reads stdin. One case uses a short string input, and the other uses a 1 MiB inputFile, which is probably larger than any pipe buffer, so the write itself is interrupted. With repetitions 3 and warmups 0, I expect exit code 1 and six differences. That is probably one per measured run of the variant across both cases. Every difference should have the reason "вывод отличается: код завершения", which proves the runs completed and differed only in exit code.